Nothing tells anyone when a background syntax check of VAL3 applications starts or finishes. The check runs on the thread pool, so the UI and other watchers cannot show progress or wait for it to end. The checker's listener should hear when a check begins and when it ends, including when the check fails. Compiler output also has to be read with the parser's current entry point.

Today CheckSyntaxAsync hands CheckSyntax to Task.Factory.StartNew on the default scheduler, with the cancellation token. The checker's m_listener is never told that a run has begun or finished. I want to call OnSyntaxChecking at the start of the task body and OnSyntaxChecked in a finally block, so the end is reported even when CheckSyntax throws or the token is cancelled midway. I place the calls inside the task rather than around StartNew for a reason. If the token is already cancelled before the task starts, the body never runs, so the listener hears neither call and never sees an unpaired "checking". I still need to look at whether every listener implements both methods. Tests should check that the two calls come in order on a normal run, that "checked" still fires when CheckSyntax throws, and that neither fires when the token is cancelled before the task starts.

Separately, the output handler calls CompilerOutputParser.GetMessage on each non-null line of e.Data. The parser's entry point is now parseRawText, so I switch the call to it. The handling of null lines and of controller names stays the same.